The grid layout control is fragile in several places. Recreating the drag placeholder leaves the old one in the panel's children. `GridFrames` starts with no value. Hit-testing drops a direct container hit. Frames whose visual is null break collision checks. Drag-and-drop and layout should work reliably in all these cases.

`CreatePlaceholder` assigns a fresh `Grid` to `_placeholder` every time it runs. If it runs more than once, the earlier instance probably stays among the panel's `Children`, so stale placeholders pile up. I'll remove the existing one before building the new one. The constructor sets `AllowDrop` and `_cellOccupancy` but gives `GridFramesProperty` nothing, so code reading it early probably meets null. I'll use `SetCurrentValue` with an empty list rather than a plain assignment so a binding or style can still supply the value later.

`TryGetContainer` starts `gridContainer` as null and only fills it in when the visual hit is not a `GridExContainer`. A direct hit on a container is probably lost, depending on the rest of that method, which I still need to check. Casting `VisualHit` with `as` first covers that case. Separately, the query over `_activeGridContainer` can return null visuals, so I'll filter those out before the equality check. Tests should cover calling placeholder creation twice, a hit test landing directly on a container, and a frame with a null `Visual`.